In the beam tool, a left-button press on the left wedge of a field creates a beam that points up instead of left, even though that wedge suggests a leftward beam. Separately, when a beam's direction is changed successfully in the properties panel, the panel keeps showing the old actual length, so the shown figures no longer match the room. Clicking the left wedge should give a leftward beam. After any direction commit, refused or accepted, the panel should show the stored direction and its current actual length. Otherwise users place wrong beams and misread their reach.

Today `PixelOnFieldToDir` turns a press on the left wedge into the number that matches `TriDirs.Up`, and the beam created there ends up with the direction "dir_up". The beam test confirms this: after clicking the right and left wedges of field (3, 3), it reads the beam at the `TriDirs.Up` slot and expects "dir_up". That is the wrong outcome for the user. I want the beam to carry "dir_left" while the slot number stays what `PixelOnFieldToDir` returns for that wedge. So the test keeps looking it up through `TriDirs.Up` and checks `GetBeamDir` for "dir_left". The fix probably belongs where the editor maps the wedge to a beam direction; I still need to check that path in the engine.

The second problem is in `comboBoxBeamDir_SelectionChangeCommitted`. It calls `UpdateBeamPanel` only in the refusal branch, to put the combo box back to the stored direction. When `SetBeamDir` succeeds, nothing refreshes, so `textBoxBeamActLength` keeps the length for the old direction. Calling `UpdateBeamPanel` after both outcomes is simpler than keeping a second refresh just for success. It also covers both needs: the refused case shows the old direction, and the accepted case shows the new direction with its real length.

The test should cover three things. The left wedge gives "dir_left". A refused change to "dir_right" shows the error message and leaves both the stored direction and the combo box at "dir_left". A change to "dir_down" is stored and shows an actual length of "5", the free fields from (3, 3) down to the wall at y = 9. The same round of changes also records an undo step for the auto-enter-next-room setting, and the related tests check that setting against the modified marker in the title and the dummy-graphics display mode against undo.